The worker mapper no longer compiles. Names such as BaseResult, BaseOperationResult, JobOperationType, TriggerType and OperationControllerStatus are now ambiguous between the imported namespaces. The mapper should build again and keep using the Vmb.SharedContracts versions of these types, so its mapping behaviour stays exactly the same.

This mapper imports Lannoto.Vmb.SharedContracts.Data.Controllers and Lannoto.Vmb.SharedContracts.Data.Jobs alongside other Lannoto namespaces. Another imported namespace probably now declares types with the same simple names. Unqualified uses of BaseOperationResult, BaseProgressObject, BaseResult, JobOperationType, JobSubOperationType, OperationControllerStatus and TriggerType therefore fail as ambiguous references. The code always meant the SharedContracts types, since those are what the mapper produces and consumes. I can fix this by adding a using alias for each colliding name that points at the SharedContracts type.

I prefer aliases to the alternatives. Dropping one of the imports would probably also lose unrelated types the file still needs. Fully qualifying every use would spread noise through the mapping bodies. With aliases, only the header changes and every method body stays as it is. The aliases must bind to exactly the types the code used before, otherwise the mapping could silently change. Other files that hit the same collisions, such as the offsite controllers and the scheduler handler, need the same treatment. The first check is a clean build. The existing mapper tests should then confirm that the operation types, trigger types, statuses and result objects still map to the same values.